The local names in the customer and customer-group migrators don't say what they hold. "isSingleBuiltIn" hides that it means the default group maps onto an existing nopCommerce role, and "map", "obj" and "flag" are just as vague. Rename them so the mapping logic reads clearly, with no change in behaviour.

In CustomerGroupMigrator the boolean isSingleBuiltIn is true when a shop is present, the PrestaShop group id equals shop.CustomerGroupId, and ImportDefaultGroupAsRole is off. In that case the group is routed to an existing role whose system name comes from DefaultCustomerRoleSystemName, or NopCustomerDefaults.RegisteredRoleName if that is blank. "Single built-in" describes none of this, so I'll call it mapsToBuiltInRole, which matches the comment above it. I considered pulling the condition into a helper method, but it is three terms used in one place, so a clearer local name is enough.

CustomerMigrator has the same problem. In GetGroupRoleAsync, map is the per-context cache under "x-group-roles", so it becomes groupRoles. In the newsletter check, obj and flag become extra and subscribed. That also avoids confusing them with the outer map variable whose ExtraJson is being parsed. All of these are pure renames, so the existing tests should pass unchanged, and nothing new needs pinning down.